The lab scene setup attaches an AudioSource to the lab root and to the lab details object, even though nothing seems to need them. The built scene should hold only what the lab actually depends on, so that a missing dependency surfaces instead of being hidden by extras.

Right now the lab builder creates the LabController and then adds an AudioSource to its root. Details does the same for the LabDetailsController object right after making it. Those two calls look like leftovers. I still need to check LabController and LabDetailsController for a GetComponent<AudioSource>() lookup or a RequireComponent attribute. If either has a lookup with no RequireComponent, dropping the source would turn a silent success into a null reference. If they declare RequireComponent, Unity adds the source anyway and the explicit call is redundant. If neither uses one, it is simply dead weight. The same sweep trims similar over-setup elsewhere, such as the ambience loop flag, the zombucks purchase clip and the gameOverController assignment in Rounds.

I would rather delete the calls than leave them "just in case". Extra components in a built scene can hide a dependency the controllers really have. Nothing else in the lab builder depends on the AudioSource, so the panels, Sync calls and back button animation stay as they are. A test should build the lab scene and drive its main paths: showing the details panel, moving from selector to details and pressing back. It should assert that nothing throws with no AudioSource present on the lab or details objects.